GameClient.IsTouchScreen is being renamed to GameClient.IsTouchMode so that the name says whether the client is running in touch mode, not what hardware it has. BattleScene2 still reads the old property when it places the back button and builds its button row. It has to use the new name so it builds against the renamed client.

In this part of BattleScene2, the code after the mode switch checks GameClient.IsTouchScreen twice. When it is true, BackButton goes near the bottom of the panel and is pushed onto ButtonGroup. When it is false, FrameRenderer.AlignPosition aligns BackButton and CancelButton2 gets a combined menu/back label. The ItemSlots assignment sits between the two checks. A comment requires it to stay after the switch, and I leave it in place. Other GameClient members are being renamed along with IsTouchScreen, and call sites in AutoUpgradePanel, WheelPanel, ItemSelectorMenu, ItemGridPanel, ChoiceMenuScreen and the other BattleScene2 part move to the new names as well.

This is only a name swap. Both conditions keep their polarity and the placement arguments stay the same, so layout behaviour should not change. I don't keep an alias for the old name, because every caller changes together. A full build catches any remaining reference to IsTouchScreen. A layout test should still place BackButton in ButtonGroup in touch mode and align it otherwise.